Cloning a display object such as a PID, analog-signal-output or sequence object hands back a copy that still shares its Data faceplate with the source. Editing the clone's Data also changes the original. Each clone should own an independent copy of Data, so copied elements can be edited separately.

Right now PIDObject.Clone copies lowLimit, highLimit and the size, but it assigns Data by reference, and its comment says the copy shares Data. Whenever something mutates a property on the clone's faceplate, the source element sees the same change. The same pattern is in the ASigOutObject, PIDObject and Seq2DirObject Clone methods in both the ProcessDisplay and DisplayStudio namespaces, so they all need the same fix, and their comments need to change to match.

Data is typed as Faceplate, but the runtime instance is probably a derived type. I plan to round-trip it through Newtonsoft's JsonConvert and pass Data.GetType(), so the concrete type survives, then cast back to Faceplate. This saves writing a per-type deep copy for every faceplate. A null Data has to stay null. One caveat: only members that Json.NET serializes get carried over. A test should clone each object, change the clone's Data, and check that the original is unchanged, that the runtime type matches, and that null stays null.